Tracking an entrance request fails or returns the wrong result when an applicant's form number, mobile number or name contains spaces, ampersands, plus signs or other reserved characters. Every lookup should reach the server with the exact values the user typed.

The tracking method builds the trackrequest query string by interpolating formNo, mobileNo, firstName and lastName straight into the URL. Reserved characters such as "&", "+" and "#" break the request. An "&" in a name starts a new parameter. A "+" in a mobile number such as an international prefix arrives as a space. A "#" cuts off the rest of the query. The server then looks up something else, and the NotFound handler probably masks this as "no such request".

I'll pass each value through WebUtility.UrlEncode inside the interpolated string. System.Net is probably already imported, since HttpStatusCode is used. That is the smallest fix. Building the query with a helper or QueryHelpers would also work, but one call keeps the existing style. UrlEncode returns null for null input, which interpolates to empty, the same as today. A test should check that names with "&", spaces and non-ASCII letters, and a mobile number starting with "+", reach the server unchanged. Other methods in this service that build query strings the same way probably need the same look.